The two export entry points, the CC-Link one and the XML one, take their output file location in a parameter called `args`. That name reads like a command-line argument list, not a single file path, and it confuses anyone calling or maintaining these functions. The parameter should be named for what it holds, with behaviour left as it is.

Both `cclink_export` and `xml_export` take a string named `args` and pass it straight to `System.IO.File.Open` with `FileMode.Create`, so it is clearly a single destination file path. The name probably comes from whatever parsed the command line and handed the value down, but inside these functions it misleads. A reader could assume it needs splitting or holds several values. I'm renaming it to `path` in both signatures and at both uses inside the `using` blocks. That is the narrowest fix. It leaves the formatting of `unit`, the `tb_num` reset, and the calls to `cclink_export_ncl1` and `xml_export_pd1_nmt1` untouched.

Callers pass these arguments by position, so the rename probably doesn't break them. I still need to search for any call that uses `args:` as a named argument, because that would stop compiling. No runtime behaviour changes, so no new test is needed. An existing export test that writes to a given path and reads the file back would confirm that the truncate-on-create behaviour still holds.